The retirement goal account view model cannot be built by the app's dependency injection. Without a constructor of its own, it never receives the services it works with: navigation, alerts, dialogs, the enroll API handler, command manager, loading, layout, local storage, cache, refresh token helper, preferences, resources, errors, main thread and progress dialogs. The same fix is being applied to the other goal and portfolio view models. This one should also get its dependencies from the container and pass the shared ones to its base class, so the screen works like its siblings.

Right now RetirementGoalAccountViewModel has fields such as _goalWorkflows, _applicationPortfolio and _errorMethod, a NextCommand and a sealed Initialize override, but no constructor that accepts services. Its service fields are probably never set, so any code that touches them would fail at runtime. The base class constructor takes fifteen common services, from navigation through progressDialogService. Sibling view models like GoalLargePurchaseViewModel and AccountDetailsInvestGoalsViewModel are getting a constructor with that same base call plus layout, cache and refresh token helpers.

I will add a constructor in the same shape. It takes the fifteen base parameters plus ILayoutManager, IRefreshTokenHelper and ICacheService, and passes the fifteen to base. It then assigns the view model's own fields, which also covers _errorService. I could rely only on the base class holding the shared services, but the neighbouring view models all assign the local fields explicitly. Matching that pattern keeps the existing field reads here working without checking how base exposes each service. The order of the last parameters differs from GoalLargePurchaseViewModel, which takes cacheService before refreshTokenHelper. That is harmless when resolving by container, but a manual call needs care.

The new parameter types come from Jalvitor.FinancialPortal.Client.Services and Jalvitor.Udb.Client.Services, so I need those usings. Registration in the container still needs a check. A test should resolve the view model from the container and assert that it builds and that Initialize runs without a null service.